In low-memory mode, an action event that has no effect of its own but runs actions that play effects is skipped. Those effects are never preloaded. Such events should still have their actions' effects preloaded, so the effects are ready when they play.

In low-memory mode, `HasExecutiveEffect` requires `effect.id > 0` before anything else counts. Only then does it accept either a hit type or a non-empty `actions` list. An event with no effect but with actions therefore returns false. Collecting effect ids, probably in `GetEffectIds`, then leaves out the effects those actions play, such as a PlayEffect action whose argument is an effect id. The bug is the grouping. The actions branch should stand on its own rather than sit under the effect-id check. I want effect-with-hit or any actions. Outside low-memory mode every event still counts, so that path stays as it is. I'll fix the comment to match.

A test should turn on `isLowMemoryMode` through `GlobalDataManager`. It should build an ordering table with a PlayEffect action that takes an effect-id argument. It should give an `ActionObject` one event that has no effect, only a PlayEffect executer with argument "7". It should then assert that the collected ids are exactly 7.